The test classes each carry their own copies of the reflection helpers that read a form's private fields, invoke its handlers and click buttons. Each class also repeats the setup for a new MICROS 2.80 main window. I want this shared once, so the copies stop drifting apart.

In MainWindowTests, Call and Field are typed to FormMain and look up members on typeof(FormMain) with Instance, NonPublic and Public flags. Other test classes have their own variants. Some take object and use only NonPublic|Instance. GuisoftTests names its field reader Get. Several classes also repeat the same five lines: construct FormMain, set Belvevik.Belvevik.Version to 80, build Tables for TelBase.MICROS, call InitTabel, and set TDSSystem.

I'll put one internal static class in the test project and pull it in with a using static directive. Its Field and Call will take object and resolve through form.GetType(), so they cover FormMain and dialogs alike. It will use the widest flag set, Instance, NonPublic and Public, so no existing lookup loses its member. Because Call returns object, callers that ignored the result of the void versions still compile. The class will also hold Click, plus a NewMicros builder that returns the bare window. The per-class setups keep their own extras, such as naming relay 11 "Hall lamp".

GuisoftTests has to switch from Get to Field. Helpers unique to one class, like Run and Raise, stay where they are. Any class whose private helper shares a name with the shared one probably needs that copy dropped. The existing tests pinning behaviour should pass unchanged.